In the XML reading code of AdministrationOfDocumentTemplatesBase, the local that holds the resolved Owner user is called `value2`. The name says nothing about its contents and makes the owner lookup harder to follow. It should get a descriptive name, with no change in behaviour.

In the "Owner" case, the code first looks up a User with ObjectByValue on "Loid", using Guid.Parse(loidValue). If that finds one, it assigns Owner and breaks. Otherwise it reuses the same variable for a lookup on "Fullname" with the node's inner text and assigns that result to Owner, which may be null. The variable is called `value2`. A reader has to trace it to see that it always holds the candidate owner. I am renaming it to `owner`. It does not clash with the `Owner` property, because C# is case-sensitive, and it matches the property it feeds.

I keep the one reused variable and do not split it into separate locals for the two lookups. That keeps the control flow exactly as it is: Loid first, then the Fullname fallback, with a null result still reaching Owner. The Guid.Parse throw on a malformed Loid also stays the same. The same kind of rename is being made in sibling files (childNode, loid, root, document), so this fits that cleanup. No test should change. The existing tests for Owner resolution by Loid and by the Fullname fallback should still pass.